After the user-group lookup screen is opened, its hidden-column setting carries over into the shared grid settings. The next grid built elsewhere, such as the user list in 사용자관리 (UserGwanRi), then hides columns it should show, like deptnm. Each grid should start with no hidden columns unless it asks for them.

UltraGrid_Bind_Data is a shared settings object. Gv_InitGridView reads it to build each band, and when it finishes it resets dicColumnItems to a new empty dictionary. Nothing else is reset. Any property a caller leaves unset keeps the value from the previous grid. This file's second grid block already depends on that: its comment says ColumnStyle and Hidden are inherited from the block above. The first block's Hidden value therefore survives past this screen and leaks into whichever screen builds a grid next.

I will clear Hidden inside Gv_InitGridView next to the dicColumnItems reset, so every caller benefits. The alternative is making each screen reset it itself, and screens will forget. ColumnStyle still carries over, and this file still relies on that. Because of the reset, the second block here no longer gets the first block's Hidden. I will update its comment, and I still need to check whether that block should set Hidden itself. The test opens the group lookup and then UserGwanRi, and asserts that ultraGrid1's deptnm column is not hidden.